During a trip, the in-game date moves forward the moment the caravan leaves, and never at the moment it arrives. Each day of travel should instead be added when that day of distance is actually covered. The full count, one day per started unit of distance, should only be complete on arrival, so that the shown date matches the progress of the journey.

At the start of a trip, the code builds `dayChangePoints` with one entry per started unit of `travellingDistance`. Each entry is `i * dateStep`, so the first point sits at 0. The first day therefore ticks as soon as travel begins, and the last tick comes one step before the end. The comment even describes the points as 0, 0.333 and 0.667 for a distance of 2.3. The loop already keeps a second counter `j` starting at 1 that is never used. Indexing by `j` instead moves the points to the end of each step: 0.333, 0.667 and 1.

The `dayChangeFlags` array keeps its length, so each day is still counted once. The comment needs to match the new points. The risky case is the last point at 1. I need to check that the progress comparison elsewhere is inclusive, and that `j * dateStep` with float rounding does not land just above the final progress value. Otherwise the last day is never added. A test should pin this down: a 4-day trip ends with the date advanced by exactly four days.